When checking a stock item's warehouse quantity against the central server, either through the external or the internal web service address, any exception from the connection test or the quantity lookup escapes the handler. The user then gets no clear message, and the wait cursor is never reset, so the form looks busy indefinitely. A failed lookup should instead tell the user what went wrong, and the cursor should always return to normal whether the call succeeds, reports no connection, or throws. Both the connected and disconnected paths need the same behaviour.

Right now both branches of the quantity lookup follow the same pattern. One branch is taken when chkBaglantiDurumu is checked and the other when it is not. Each builds a TorbeLix.WS.Service1, sets its Url to frmGiris.WebServisUrlDis or frmGiris.WebServisUrlIc, and calls baglantiTesti. If that returns true, it calls logoDepodakiMiktar, formats the result with "{0:#,##0.00000}" and shows it. If it returns false, it shows "MERKEZ ILE BAGLANTI SAGLANAMADI". Only after that if/else does it set Cursor.Current back to Cursors.Default, as a plain statement.

The problem is the ordering. Either web call can throw, for example when the service is unreachable, times out or returns a fault. When that happens, control leaves the block before the cursor reset runs. The wait cursor stays on screen, and the exception surfaces wherever the caller handles it, if anything does. The comment above the external branch already describes this gap.

I want two guarantees in each branch. The cursor reset must always run, and an exception must turn into a message to the user rather than escape. So I will wrap the existing if/else in a try, show ex.Message in a catch on Exception, and move the cursor reset into a finally. The existing false path keeps its current message. The successful path keeps its formatting exactly, including ws = null in the external branch and the ToString/float.Parse round trip in the internal branch. I am not touching those, because this task is only about failure handling. Another option is to hoist a single try/finally around the whole if/else-if on chkBaglantiDurumu. But the two branches are separate blocks, each with its own service object, and keeping the handling local to each makes their behaviour symmetric and easy to read. The reset is idempotent, so it is harmless that it runs in both the normal and failing cases.

There are some edge cases to keep in mind. A catch on the base Exception also catches formatting or parse errors, such as float.Parse failing on the internal branch under an unexpected culture. That now shows a message instead of propagating. This is acceptable for a UI handler, but it does mean those errors are only visible through the message box text. The message is the raw ex.Message, so what the user sees depends on the exception. MessageBox.Show inside the catch runs before the finally, so the wait cursor may still be showing while the error dialog is open. The reset happens after the dialog closes. I also need to update the comment in the external branch so it describes the new behaviour. I should check whether any outer handler around this block was relying on these exceptions propagating; if one exists, it will no longer see them.

Nothing else in the file needs to change for this. Where the wait cursor gets set before the service object is created is outside this change, and I am assuming it is set somewhere before these branches.

A test should cover three cases for each branch. When baglantiTesti throws, an error message appears and the cursor ends up as Default. When logoDepodakiMiktar throws after a successful connection test, the same holds. When baglantiTesti returns false, the "MERKEZ ILE BAGLANTI SAGLANAMADI" message appears and the cursor is reset. The happy path should still show "Depodaki Miktar: " followed by the quantity in the same format as before.